The start-screen exit animation works, but its local sequence names no longer match what they animate. The sequence called the "ReStore" sequence moves the No Ads button, and the one called the "NoAds" sequence moves the Restore button, in both the not-purchased and purchased branches. The scale sequence for the tap-to-start text is also misspelled as "TapToStar". Anyone reading or tuning these timings can easily adjust the wrong button. I want each name to match the element it drives, with no change to what players see: same targets, delays, positions and durations.

In the method that plays the start-screen exit, the tap-to-start text gets two sequences. One fades its Text to zero over 1 second. The other squashes its X scale to 0 and back to 1 in two 0.5-second steps, but that second one is named Img_TapToStar_Sequence2, which is missing a "t". After that, branching on BuyNoAds, the code builds two sequences for the top-right buttons. In both branches, the sequence named Btn_ReStore_Sequence waits 0.2 seconds and moves Btn_NoAds. The one named Btn_NoAds_Sequence waits 0.4 seconds and moves Btn_Restore. When BuyNoAds is 0, each button goes to 716 and then to 1400. When it is 1, the first stop is 900 instead, as the existing comment says.

The cause is just mislabelling. The names and targets probably got crossed when the blocks were copied, so each name now sits on the other button's tweens. It makes no difference at runtime, but it is a trap. Someone who wants the Restore button to leave earlier would reasonably edit the interval under Btn_ReStore_Sequence, and that would move the No Ads button instead.

There is a tempting shortcut: keep the names and swap the Btn_NoAds and Btn_Restore targets inside them. That would change behaviour. No Ads would then leave at 0.4 seconds and Restore at 0.2, reversing the order players currently see. I want the opposite. Each button keeps its exact tweens, and only the variable names move so they describe those tweens. So the 0.2-second-delay sequence that moves Btn_NoAds becomes Btn_NoAds_Sequence. The 0.4-second one that moves Btn_Restore becomes Btn_Restore_Sequence, spelled to match the field rather than "ReStore". I will also reorder the declarations so No Ads comes first, matching the delay order. The comment about 900 versus 716 moves with the No Ads tweens it describes.

I could go further and fold the two near-identical branches into one block that picks 716 or 900 from BuyNoAds, or use a small helper for the "delay, move, move" pattern. That is a reasonable cleanup, but it is a different change with more risk. It would also touch the Korean comment about hiding Restore when ads are already bought, and it is unclear whether that comment is still accurate, since Restore is animated out in both branches. I will leave the structure, that comment, and the values alone and only fix naming.

Renaming the tap-to-start sequence to Img_TapToStart_Sequence2 is straightforward. It does not collide with the existing Img_TapToStart_Sequence, and every use sits in the same few statements. All of these are locals inside one method and are never stored, so no other code can refer to them. Nothing outside this method needs to change. Within the method, I have to update every Append and PrependInterval call to the new names, or the build will fail on an undeclared identifier.

There is little logic to unit-test here, so the check is about what players see. For both BuyNoAds values, the No Ads button should still start moving after 0.2 seconds and Restore after 0.4 seconds. Both should pass through 716 or 900 as appropriate and end at 1400. The tap-to-start text should still fade over 1 second while its X scale dips to zero and returns. If a playmode test exists or is added, it should sample the two buttons' anchored Y values just after 0.2 and 0.4 seconds. That pins down that the No Ads button moves first.